The heartbeat request method on the API helper is misspelled as "Hearbeat" in its name and its log messages. This makes the method hard to find when searching the code or the logs for "heartbeat". The method should be spelled correctly everywhere it is declared, called or logged.

Today MakeHearbeatRequestAsync calls the heartbeat endpoint, defaulting to localhost. On any exception it logs an error and returns false, so the heartbeat loop counts the failure as a missed beat. The missing "t" appears in the method name and in the Debug and Error log text. The same typo also exists in a second helper, both helper interfaces, and the background workers that call both helpers. Renaming only this file would break the build, because each implementation has to match its interface. So the rename has to cover every declaration and call site together. The other helper builds its error message with nameof, so its error text follows the new name automatically.

I am keeping the change to a pure rename with no change in behaviour. The error text still has "Hertbeat" and still names an https URL for localhost, even though the comment says http must always be supported. Both are left unchanged here to keep the rename narrow. A test should confirm that the renamed method still returns false when the request throws.